The start's `tap NAME` only reaches display objects that have an instance name, so a session cannot tap an unnamed card in the gear rows or a body part in the character screen. It also hands the touch straight to the named object, even when something else is drawn on top of it, which a real finger could never do. I want `tap` to accept a path (NAME.child, or NAME.2 for a child's place) and to touch the place on screen, so the touch goes wherever the stage's hit test sends it. I also want a test that drives the home menu's upgrade, equip and body-part flows this way.

Right now the host's Tap finds the object by instance name through StageRenderer.Find, then asks its Stage to tap that object directly. It reports either "tapped" or "nothing tapped: … takes no touches". Two things are missing. Cards in the inventory's equipped and collection rows, and the items in the character screen's content, are children placed in a container without names of their own, so nothing can reach them. And because the touch is given to the target itself, a button covered by a popup or another layer still receives it, which hides exactly the kind of bug a session should catch.

My plan is for the name to also be a path. NAME.child walks into a named child, and NAME.2 picks the child at that index. Stage.Tap then presses at the target's place and reports, through an out parameter, what the hit test actually reached. Resolving the path probably belongs in StageRenderer.Find, and the stage's hit test in Stage, so both still need a look. I would rather not give the cards generated names. Their index in the row is what the screen shows, and a name invented only for testing would drift away from what the user sees.

The host's messages need a third case. If the tap fails and what was reached is null, or is a container that contains the target, then the target itself simply takes no touches, so the old message stays. If something else was reached, the host should say where the touch went: its type and name, drawn above the target. The header comment describing the `tap` command should spell out the path forms. The test's Tap helper comment should also say that it goes through the stage's hit test, as the start's tap does.

For the test, I'll replay the README session up to the home menu, skipping the first battle's spawn time on the server session, and then open the gear. A local PlaceOf helper turns a row name and an item name into "row.index". It does this by finding the card whose Data.gearItem.m_name matches among the row's children. Looking the index up at tap time matters because equipping and upgrading can reorder the rows.

The test should pin down several things. The Pistol's upgrade is refused, since it holds one copy of the two its next level takes, and its Level stays 1. The Medkit's upgrade subtracts exactly the m_coins and m_duplicates from the DBMeta m_gearRarityUpgradeCosts entry for Epic at level 1, and the card then shows level 2. The coin and copy counts must be read before the upgrade tap. Equipping the StealthCloak from the collection unequips the Shield, which is the equipped card of its type. Finally, after going back and opening the character screen, tapping content.2 swaps HeadCapMale for HeadBeanieMale in the profile's BodyParts.

One edge case is that the steps that wait on the inventory or the profile use RunUntil instead of asserting immediately, because the inventory fills its collection asynchronously and the profile changes land after the server answers. Another is that the "went to" message runs only when reached is non-null, so the null check in the earlier branch must come first. Otherwise the host would dereference null.